Calling the communication API's service registration does not leave a container that can build the API's services. The Windows identity helper from the security principal library, which the API probably depends on, is never registered. Hosts should get a complete, resolvable setup from the single registration call.

The registration method in ServiceCollectionExtensions sets up the route registrars, ITokenGenerator and IAuthorizer as singletons, but it never registers IWindowsIdentityStatics from Dorroza.Security.Principal. Something in this API, probably the authorizer or the authentication route handling, asks for that abstraction so it can query the current Windows identity without calling static members directly. Without a registration, resolution fails at runtime, or each host has to register it and remember to do so. Which consumer needs it still deserves a look.

I will register IWindowsIdentityStatics to WindowsIdentityStatics here, next to the other services, so the extension method stays self-contained. A singleton fits because the implementation is probably a stateless wrapper over static calls, and singleton consumers such as Authorizer can depend on it without a lifetime mismatch. This needs the Dorroza.Security.Principal using. A test should build a ServiceCollection, call the extension, and check that IWindowsIdentityStatics and IAuthorizer both resolve.